When several rows are inserted in one statement and they share the same LXS_ID (for example NULL or 0), this trigger handles them incorrectly: each row is processed together with every other row that has the same ID. That produces duplicated or wrong follow-up data. Each inserted row should be processed exactly once, however many rows share an ID.

The trigger opens a cursor over the LXS_ID values from INSERTED. For each fetched @id, it selects the full row data back from INSERTED with a filter on ISNULL(LXS_ID, 0) = ISNULL(@id, 0). That works only while the ID is unique within the batch. If two inserted rows both have NULL or 0, which is probably the case when identity values are not yet assigned in INSERTED, the filter matches all of them on every iteration. The work for each row then runs once per matching row, so a batch of n such rows produces n times the output.

I need a key that is unique for each row regardless of the data. INSERTED has no natural one, so I copy it into a temp table #LXS_Dodane and add a ROW_NUMBER() column, NrWiersza_Dodane. The cursor fetches that number along with LXS_ID, and the per-row SELECT filters on the number instead of the ID. The ordering is arbitrary, and that is fine because the number only identifies a row. @id is still fetched, so anything later in the loop that uses it keeps working. A test should insert several rows with the same or NULL LXS_ID in one statement and check that each one yields exactly one set of side effects. A single-row insert should still behave exactly as before.